The example project has no scene where a game can be played. The logo screen can start a free game or an attack game, but there is nowhere for that to land. What is wanted is a playable game scene under the name "game_scene". It should show a board of pig pieces, react to swipes, and display the score, the timer and the gold pig. This matters because the game's merge, lock and scoring behaviour can then be driven and tested end to end through the example.

Today `Scenes.Register` registers only "logo_scene" and "screen_test". Each scene is built in code from the helpers `New`, `Sprite`, `Label` and `Hidden`. A game started from the logo screen presumably needs a "game_scene" to load, and nothing builds one. The controller, GameScreen, expects a few things to be wired before it runs: `board`, `puzzle_prefab`, `score_prefab`, `score_label`, `time_label` and `gold_pig_obj`. So I am adding a `Game` builder that creates exactly those and registers it as "game_scene".

The piece template is the delicate part. `Puzzle` probably looks up its children by name, so the template needs ten `pig_01`…`pig_10` children with Animators added to `sprite_arr`. It also needs `FX_effect`, `FX_flash`, a `Lock_img` holding a `lock_step` label, and `LockBockenParticle` with an Animation. I park the template at -1000,-1000 rather than hiding it. Clones made through `NGUITools.AddChild` would inherit an inactive state, and the tests find it as "puzzle_prefabX" to call `getPos`, which is why `getPos` becomes public. The score prefab lives under a hidden "prefabs" object so it is not visible itself. The gold pig sits under "Panel_layer_FX" at 320,900, because tests expect the gold piece to arrive at that position. A tutorial box with a skip button completes the scene.

Alongside this, `play_time` now resets in `Awake`, so the attack timer starts fresh. The tests should pin down that the view follows the model: each UID sits in its cell with its value and lock count. They should also check that the score label matches `getScore`, that floating score labels appear and then vanish, and that the merge, unlock, gold_pig and new_puzzle sounds play.